The test scan builder always writes collision.lci with version 0. In that layout each cell chunk holds only vertices and indices, and the SDK builds the cell's BVH on its own. Scans with a newer collision file carry a prebuilt BVH after each cell's indices. None of the tests can reach that loading path. Tests need to be able to produce a scan whose collision file is a later version and carries a per-cell BVH. Then mesh raycasts and the collision-mode stop/restart behaviour can be checked against both layouts, not only the layout where the SDK builds the BVH.

Today the builder writes the collision header with a hard-coded 0 in the version slot. Each cell's table entry gets an offset, a byte size of vertices*12 + vertices*4, the vertex and triangle counts, and two zero words. The chunks themselves hold positions followed by indices and nothing else. The running offset advances by vertices*16. So every generated scan looks like the old format, and the SDK's code that reads a prebuilt BVH is never exercised. The new RaycastTests theory needs both version 0 and version 2, and CollisionTests loads the wall scene with version 2, so the builder has to write either layout on request.

I'll keep the version in a field that defaults to 0 and add a fluent setter next to the Triangles method. The header will write that field. When the version is above 1, each cell chunk gets an extra block: 16 bytes the reader skips, then one three-mesh-bvh-style leaf node of 32 bytes. A derived BvhBlockSize gives 48 in that case and 0 otherwise. I could write a real multi-node tree, but the test cells hold a handful of triangles, so a single leaf that covers them all is enough. It is also the least layout I have to get right.

The block size goes into three places: the chunk size, the advance of the running offset, and the first of the two trailing words in the table entry, which I take to be the BVH size field. The second word stays 0. After a cell's indices, the leaf is written as the bounds minimum and maximum taken from the corners, a first-triangle index of 0, the triangle count corners.Count/3 as a ushort, and a 0xFFFF marker. The count packed into a ushort is fine for test-sized cells. With version 0 the block size is 0, so the table entry and offsets come out as before. The one difference is that the first trailing word is now written from BvhBlockSize, which is still 0.

The tests should pin down that a ray from the camera hits the wall at its distance and misses away from it, under both versions. They should also check that a collision mode of Stop releases the mesh when it was loaded from a version 2 file, and that Restart reloads it. If the SDK misreads the leaf layout or the offsets, those version 2 cases fail while the version 0 cases still pass, which is the split I want to be able to see.